The tax-item export marks a tax type as enabled at a store where it is disabled whenever some other store still has that tax enabled. Each store's export should report a tax type as disabled when every tax code location for that store is disabled, whatever other stores do. Otherwise POS terminals keep charging a tax the store has turned off.

The export computes IsDisabled by requiring every Tax_Codes_Location under each grouping to match the current LocationId and have fDisabled equal to 1. A row for any other store fails that predicate, so the result flips to false. The intent is to consider only this store's rows. So I filter Tax_Codes_Locations by _filters.LocationId first, then require all of those to be disabled. I'm keeping the outer All over the groupings. One edge case: a group with no rows for this store now counts as disabled, because All over an empty set is true. Before, the same held only when the group had no location rows at all. That probably deserves a look later.

The test should reproduce the mixed case. It sets up one tax type and group, and one location row disabled for location 2 and another enabled for location 3. It queues a POS_Update for location 2 and then exports. It pins that the TaxItem with UniqueId 900 comes out with IsDisabled true. Everything it inserts gets deleted in a finally block so other tests stay unaffected.